Apps that carry an assembly attribute defined in a library shipped beside them are not reliably recognised as Bobcat-aware. Reading their attributes needs that neighbouring library. Such apps should still be detected and alerted after install or update. The end-to-end setup packages a plain app with no dependencies, so it never tests this case.

The fixture writes config.json, compiles a recording app with Programs.RecordingApp, and packs only that exe under lib/net48 in the 1.0.0 nupkg. The app depends on nothing beside itself. Detecting awareness means reading its assembly attributes, and that probably only works when every attribute type resolves. An app whose attribute comes from a sibling DLL is the realistic case this setup skips. Alongside this, the sensing code remembers the directory it scans, probably so a resolver can find dependencies there. I want the end-to-end path to exercise that.

So I compile a small library defining the Mark attribute with Programs.MarkLibrary. I pass it to RecordingApp so the exe carries [assembly: Mark], and pack Marks.dll next to the exe under lib/net48. I compile the library into a different fresh directory from the app on purpose. Only in the package and the installed app directory do the two sit together, so resolution has to come from the install location, not the build location. The existing assertions that the app records its arguments after install should now pin that an app with such a dependency is still sensed as aware and launched.